In the level settings sound toggle, each branch stores the looked-up sprite in a throwaway local before assigning it to the button's Image. The same pattern appears across the project. Tidy it so the code reads more directly, with no change to sound or icon behaviour.

Right now the sound toggle in LevelSettingsListener flips UserPrefs.isSound. In each branch it fetches "sound-off" or "sound-on" through references.GetSprite into a local Sprite, assigns that to btnSound's Image, and then mutes or unmutes through SoundManager. Finally it calls UserPrefs.Save. The local variable adds nothing, because it is used once, right away. I want to assign the GetSprite result straight to the Image's sprite. The order of operations, the sprite keys and the mute and unmute calls stay exactly as they are.

This is part of a wider cleanup. LevelExitListener has the same sprite pattern in its sound toggle, though without the SoundManager calls, and gets the same treatment. Other files lose redundant .gameObject and .transform hops, unused locals and needless ToString calls. The behaviour is identical, so no new test logic is needed. A quick check is enough: toggling sound should still swap the icon, mute or unmute audio, and keep the preference after a restart.